When I edit a runway in the properties dialog from the map, for example turning on its primary approach lights, and then choose Undo, the runway's light, marking, extension and VASI settings stay as edited. Saving after Undo writes the edited lights. Undo should restore those child settings, and Redo should apply them again.

Snapshot records each field value through Copy. Today Copy duplicates only FSPoint and returns every other value as the same reference. A runway's approach lights, markings, extensions and VASIs are separate child record objects. The properties dialog's Save changes those objects in place, so the "before" snapshot holds the same instance that is later edited. Undo then puts back an already-changed object. The fix is to copy those child records when the snapshot is taken.

I don't want to write a copy routine for every record type. Instead I call object.MemberwiseClone through reflection for any non-null value whose type's namespace starts with "WelnoVex.Flightsim.Scenery". I exclude SceneryBase, because items and other scenery objects must stay as the same instances. Otherwise identity-based references would break. The clone is shallow, which probably suffices for these flat records, though nested reference fields still need checking. A test should set approach lights through the dialog, undo, save and confirm the saved file has them off, then redo and see them on again.